The Boss_Wyker script is harder to read than it should be, and it is out of step with the other boss scripts. The array returned by the player-overlap check has a vague name, `hit`, which reads like one hit, not a set of colliders. The many projectile-spawn branches also wrap their position sums in a cast that adds only clutter. The script should read the same way as the other boss scripts being tidied alongside it. Boss behaviour must not change: player detection, projectile spawn positions, depth and velocities all stay exactly as they are.

Right now the overlap section in Boss_Wyker calls Physics2D.OverlapBoxAll with m_PlayerCheck.position, k_HitBoxSize, Angle and m_WhatIsPlayer. It stores the result in a local named `hit` and loops over it. When a collider other than the boss's own game object turns up, it clears Can_Check_For_Overlap and goes on from there. The name is the only problem. `hit` reads like a single result, but the value is an array of Collider2D. I'm tidying the same pattern in Boss_Geeker (`Check1`) and Boss_Wykest (`Players`) at the same time, so I want one name in all three. `colliders` says what the array holds without guessing at its contents. The layer mask is what filters for the player, so calling the array `Players` would overclaim.

The projectile branches repeat one idiom many times. Each one sets a clone's flipX, then computes ProjectilePosition as (Vector3)(GetComponent<Rigidbody2D>().position + ProjectileSpawnRight or Left), then overwrites component 2 with SpawnDepth, then places the clone there. Rigidbody2D.position is a Vector2, and ProjectilePosition is probably a Vector3 field. The explicit cast is redundant because Unity converts Vector2 to Vector3 implicitly, filling z with zero. The very next statement replaces z with SpawnDepth anyway, so what the sum yields for z never matters.

Before I drop the cast, I need the sum to still resolve to one unambiguous type. That holds if ProjectileSpawnRight and ProjectileSpawnLeft are Vector2. Boss_Tork already uses exactly this uncast form for its spawn positions and is being touched in the same pass. I'll still confirm the field declarations in this file. If either one were a Vector3, the mixed Vector2 plus Vector3 addition could turn ambiguous, and then the cast, or a different operand order, would be doing real work.

I'm not merging the dozen near-identical spawn blocks into a helper, even though the repetition begs for it. That would be a structural refactor with its own risk of mixing up a Right or Left, or a flip value, in one branch. Right now I want a plain rename and de-noising that anyone can check line by line. Collapsing the duplication can come later as its own step. For the same reason I'm leaving `clone`, the flipX assignments and the velocity assignments alone. The index-based write to ProjectilePosition[2] also stays, though setting .z would read better. Changing it here would widen the edit for no gain.

The edge cases are mostly about keeping things the same. Every branch still has to pair the Right offset with flipX true and the Left offset with flipX false, so I'll swap each line in place and not retype the blocks. The overlap loop keeps its self-exclusion check on c.gameObject != gameObject. Can_Check_For_Overlap is still cleared only inside that loop. The outer guard on Player_Health's Is_Dead is untouched. No other file should refer to the local `hit`, since it is scoped to the method.

There are probably no automated tests around these MonoBehaviours, so the check is compile-clean plus a play-through. A test should pin down that projectiles spawn at the rigidbody position plus the matching offset, with z equal to SpawnDepth, in each style and direction. It should also pin down that the boss still notices the player touching its check box exactly once per window, and ignores its own collider.